Building the announcement request currently waits on a separate service call just to learn whether the user runs the Pro or Free edition. The edition should come from the app's already-known settings instead, so announcement loading no longer depends on that call.

When the announcement request is built, Edition is set by awaiting ProVersionServices.IsProVersionBool(), and that alone pulls in myCollections.BL.Services. Probably that call does more work than a plain lookup. Any delay or failure there holds up or breaks the whole announcement fetch, even though only the Pro/Free audience choice depends on it. MySettings in myCollections.Data.SqlLite already exposes IsProVersion as a synchronous property, so I read that and swap the using. The Pro/Free mapping to AnnouncementAudiences stays exactly the same.

Channel, Locale with its "en" fallback, AppVersion and PromotionalAnnouncementsEnabled do not change. One thing I still need to check is whether the enclosing method awaits anything else. If not, the compiler will warn about an async method with no await. I also need to make sure MySettings is loaded before this code runs, or the request could go out with the Free audience by mistake. A test should check that each value of MySettings.IsProVersion gives the matching Edition.